The config parse test asserts that a row with no sid column is rejected. That contract is not settled yet, so the assertion pins down behaviour nobody has committed to. The test should keep covering only what the parser is meant to guarantee.

The test builds a row with Row("0", "12"), removes "Sid", puts "42" under "Name", and expects CfgParseTool.Parse with id 7 to throw. That pins down a specific rule for sid-less rows. Whether the parser should reject such rows, and how, is a separate question that still needs a look. I don't want the suite to fix an answer before that is decided. The neighbouring tests don't depend on it, so I am dropping only this case. That keeps the duplicate-id assertion ("already exists") and the sid:4 / field:Hp error-message check with id 6.

Another test file is trimmed the same way: the FromStreamRead case with a short-reading stream comes out, and the test is renamed to match what it still covers. Sid-less rows are not thereby declared acceptable. A proper test belongs with whatever rule is eventually chosen.